The configuration utility code is cluttered with casts and conversions that do nothing. Items fetched from the typed configuration lists are cast back to the interface they already have. String keys get `ToString()` called on them, and a boolean value is run through `Convert.ToBoolean` before it is stored. This noise makes the lookup and merge logic harder to read and hides which conversions actually matter. The behaviour should stay exactly the same, with the code expressed through its real types.

Right now the shadowing lookup, the emptiness check, the contains-key check and the key-union loop all fetch each layer with `configList.GetItem(i)` and cast the result to `ISpcfConfiguration`. The lookup also casts the layer to `ISpcfImmutableConfiguration` just to call `GetEntry`. Elsewhere, code already assigns `mConfigList.GetItem(i)` straight to `ISpcfConfiguration`, so the list is probably generic over that interface and the first cast is dead weight. For the second cast, I still need to confirm that `GetEntry` can be reached through `ISpcfConfiguration`, probably because it extends the immutable interface. If it can't, the call won't compile, and that fails loudly rather than silently.

I'm keeping the loop structure, the first-match-wins order and the exception on an absent key as they are. Only the types change. Since both casts are upcasts or no-ops, dropping them can't change which layer answers, or whether the code throws.

The same cleanup applies in the related files. `Keys` already yields `string`, and `KeyItem` is typed `string`, so the `ToString()` calls only add noise. The boolean setter passes its value through `Convert.ToBoolean`. If that parameter is a `bool`, as the comment about storing a boxed bool suggests, the conversion is an identity, and `GetBoolean` still works through `GetString`. I'll check the parameter type before removing it.

A test should pin down three things. A key held in layers 0 and 2 returns layer 0's value. A missing key still throws. The merged key set and entry map keep the same contents. `SetBoolean` followed by `GetBoolean` should round-trip both true and false.